The test host can press keys, click and look at objects, but it cannot move the pointer onto a UI element. Menu behaviour that reacts to hovering, such as a talent's description and highlight showing while the pointer rests on it and disappearing when it leaves, therefore cannot be scripted or tested. Scripts need a host command, `hover NAME`, that simulates the pointer entering and leaving objects.

Today the host dispatches key, hold, release, click, look, type, wait, scene, show and quit. Click finds the named object, sets the mouse position and presses and releases Mouse0, then advances a frame. Nothing ever delivers pointer-enter or pointer-exit, so any EventTrigger entries a scene registers for those events never fire under test. I'll add a "hover" case that calls a new Hover(name) method. It remembers the last hovered object in a static field. Before moving on, it calls OnPointerExit on every EventTrigger of the previous object, so leaving is modelled the way a real pointer would behave. Then it finds the new object and calls OnPointerEnter on its triggers.

If the name isn't found, the method prints the same kind of "no active object named" message and returns without advancing a frame. The old target has already received its exit at that point, and hovered is null, so the next hover won't exit it again. The object to hover is looked up with GameObject.Find, so it has to be active. The previously hovered object may have been destroyed, but Unity's null check then skips it. A test should hover one talent button and check that its description and highlighter appear. It should then hover another element, such as the close button, and check that both are gone.